The shop item purchase screen works, but its code is hard to follow. The refresh loop and the Purchase method use throwaway names: a flag called `check`, a counter called `x` that means two different things in two places, and a list called `disStuffInfo` whose name says nothing. Anyone changing shop prices, sold-out rules or slot handling has to rebuild what each variable means from the comments. I want these local names to say what they hold, so the file reads clearly. Shop behaviour, prices and saved data must stay exactly as they are.

The refresh loop covers nine rows. For rows 0 to 4 it walks the four `AF.User.ShopItem` slots. It keeps a flag `check` that becomes false as soon as any slot is null or holds "0" for that item. It also keeps a counter `x` for each slot that owns the item. If the flag is still true, the row shows the sold-out text from string index 7 and its button is disabled. Otherwise the price is the base price times `x+1`. For rows 5 to 8 the same flag is set from field 5 of the matching slot: false if the slot is null or the field is "0", and otherwise true only when the parsed level `lv` is 4 or more. In that case the row shows GearList 1125 and the sold-out text.

The problem is naming. `check` reads as "something to verify", but it actually means every slot already has this item, or this storage line is maxed. The comments have to explain it. `x` is worse. In the refresh loop it is a count of owning slots. In `Purchase` it is the index of the first slot that does not own the item, and it is also used to index `ShopItem`, to set the price, and as the argument to `CreateItem`. A reader who carries one meaning into the other method can misread either one. `disStuffInfo` is the list of thirteen "0" strings that becomes a new slot. It appears three times, in the item branch and in both storage branches.

I am doing this as a local rename and nothing more. The flag becomes `soldOut`, and every assignment keeps its value, so each true or false stays on the same branch. The refresh counter becomes `owned` and the purchase index becomes `slot`. The new list becomes `newSlot` in all three places. I am not merging the three identical list-building loops into a helper. The code suggests it, but that would be a structural change and it should be reviewed separately. I am also not changing any comparison, index or string lookup. I will update the comments that name the old variables so they mention `owned`, `soldOut` and `slot`, because otherwise they go stale straight away.

I need to be careful in `Purchase`. The loop variable is `i`, but the body indexes with `x`, and `x` only moves forward when the slot at that position is non-null and does not hold "0". If I mistyped `i` for `slot` anywhere, the loop would change meaning, so every former `x` there has to become `slot` and `i` stays as it is. The limit check `slot>=4`, the price `(slot+1)` and the `CreateItem(itemID,slot,false)` call all keep the same expressions. A null slot still stops the search, and the new-slot branch still fills it with thirteen fields.

Nothing outside the file should need changes. All of these are locals, and the public `Purchase(int itemID)` signature does not change. The refresh price uses the count of owning slots, while `Purchase` uses the first free slot index. These could differ when a slot that lacks the item comes before one that owns it. That probably deserves its own look, but it is not part of this rename.

A test should confirm the behaviour is unchanged. For each item row, with zero to four owned copies, check the displayed price, the sold-out state and whether the button is interactable. Check that `Purchase` picks the same slot, charges base times slot plus one, refuses when the slot reaches 4 or money is short, and creates thirteen "0" fields for a null slot. For storage rows, check the sold-out state at `lv` 4 and at lower levels.